The panel tests that press Stop only wait until the session reports it is no longer started and the identify lock is released. The background thread may still be running, which can leak into later tests and make them flaky. After Stop, the tests should wait until the session has fully wound down.

Both tests click `_btnStop` and then wait on `!session.IsStarted && !Form.IsIdentifyLocked`. That condition can hold while the session's worker thread is still exiting. The first test even waits earlier on `session.IsReceiving && !session.ThreadRunning`, so `ThreadRunning` is already a property the tests can poll. If a test ends while the thread is still alive, the next test can start against a session or form in a half-stopped state. That is a likely source of intermittent failures, and the one in the `finally` block matters most because it is the cleanup path.

The fix I'm choosing is to add `!session.ThreadRunning` to both post-Stop waits. I'm not adding a separate join or sleep, because `WaitFor` already polls and its timeout covers a thread that never exits. Both places need the same condition so normal completion and cleanup behave alike. The `Assert.False` on the identify lock stays as it is. The tests should now pin down that Stop leaves the session not started, the thread stopped, and the form unlocked.